In the lease lock code, the exclusive create-and-write of a lock file is written out twice: once when taking a free lock and once when taking over a stale one. The two copies have to stay the same, because creating the file with CreateNew is what proves the lock was free. If one copy changes and the other does not, the two paths could quietly drift apart. The write should live in one place, with the reasoning recorded once, and lock behaviour should not change.

Today the free-lock path opens a FileStream with FileMode.CreateNew, FileAccess.Write and FileShare.None, wraps it in a StreamWriter, and writes the serialized LockFileDto using JsonOpts. The comment saying that CreateNew failing on an existing file is the atomic test sits only there. The stale-takeover path deletes the aside file and then repeats the same two nested usings with no comment at all. I'm moving this into a private static helper that takes the path and the dto, and putting the atomicity note in its summary. Both call sites will then just call it. This matches the clean-up going on elsewhere, such as PracticeUsers and ClientRequests each reading through one shared Stored read. I'm keeping the helper narrow rather than also folding in Held or the takeover's move-aside step, because those differ between the two paths.

Exceptions must behave the same. The helper uses using declarations, so the writer and stream are disposed at method exit in reverse order, flushing before the stream closes. An IOException from an existing file still reaches the free-lock catch, which filters on IOException or UnauthorizedAccessException, and the takeover's own catch. The return statements stay after the call, so a failed create never reports success. Tests should cover three things: acquiring a free lock writes a readable file with the token, a second acquire fails while the file exists, and a stale takeover replaces the file with the new token.